Marketing campaigns never go live. When a product launch campaign is set up, sales of that product don't count toward its trigger threshold. When a campaign is finished at a marketing desk, it stays in its started state and never gets a success or failure result. Launch campaigns should fire once the product has sold enough, and desk campaigns should resolve and become active. Only active campaigns get reported and boost the shop, so this blocks the whole marketing feature.

The system that starts marketing campaigns has state handling and a RollCampaignResult helper, which compares a random 0–100 roll against the success chance. But the part that runs every frame to move campaigns forward is missing. Nothing reads the frame's Shop.PurchaseEvent entities to update a LaunchMarketing's NumSales. Nothing moves a MarketingCampaign out of None or Started into Active with a rolled Result. The fame system now reads those same purchase events, so they are available each frame.

In OnUpdate I'll first count purchases per ItemId into a temporary NativeHashMap. That way each launch campaign looks up its own product once, and I don't rescan every event per campaign. Launch campaigns in the None state add that count to NumSales. Once NumSales reaches NumSalesToTrigger, I stamp TriggerTime from the GameTime singleton, roll the result through LaunchMarketingAction.RollResult, and set the campaign Active. Desk campaigns are everything without LaunchMarketing that is in Started. I roll with RollCampaignResult and make them Active, and ReportMarketingResults picks them up from there. Both passes run WithoutBurst, because the rolls use UnityEngine.Random and managed calls. I dispose the map at the end.

Edge cases. A launch campaign accumulates sales only while it is in None, so sales after it fires are ignored. Because the threshold check is "less than", reaching the trigger exactly fires the campaign. Launch entities must not be rolled twice by the desk pass, which the WithNone filter prevents. Tests should pin several down. Sales of other products must not count. A campaign must fire on the frame it hits its threshold. Started desk campaigns must become Active in one update with a Result set.